The stored bounding box of a recorded timesheet track does not always contain every recorded point. The first location is left out of the min/max latitude and longitude. That box probably frames the track on a map, so it should cover all points, and a test should check this.

In the model's loop over TimesheetTrack, the min/max latitude and longitude updates sit inside the `locationIndex > 0` branch. They are applied to startLocation, which is the current element. So the element at index 0 never feeds the bounds, and if the track starts at an extreme the box is too small. I'll move the four comparisons to the top of the loop body so that every location updates the bounds. The distance step stays in the branch, because it needs a previous point. A separate pass just for the bounds isn't needed.

The existing track test already decodes the points and checks the count and TimesheetId. I'll add an assertion that every point lies within the stopped timesheet's NorthWest/SouthEast latitudes and longitudes. I'll compare against the min and max of each pair rather than assume which corner is larger, so the test doesn't depend on the sign convention.